Yard block 3 never receives any work. Straddle assignments only ever go to blocks 1 and 2, and block 1 gets about twice its share. Assignments should spread evenly over blocks 1 to 3. The yard at start-up should hold containers in all three blocks, so the simulated terminal uses its whole yard.

In `LoadCoordinator.GiveAssignment` the block is `(int)(Random.value * 3)`, which yields 0, 1 or 2. The guard that follows sends anything below 1 or above 3 to block 1. So 0 becomes 1, block 1 gets roughly two thirds of the picks and block 3 is never chosen. Adding 1 inside the cast gives 1 to 3 directly. That follows the row expression three lines below, which already uses `* 14 + 1`. I keep the existing guard because it still catches the rare case where `Random.value` returns exactly 1 and the result would be 4.

The start-up yard must also contain block 3 containers, otherwise assignments there have nothing to pick. The generation code probably needs extending, and I still need to check that. In `SimInitTests` the block loop becomes 1 to 3, each stack is matched against `CalcContainerPosition`, and the total must exceed 84. That is three blocks of 14 rows by 2 columns, so the check still means some stacks are taller than one. The straddle test should call `GiveAssignment` many times and require every block to get a fair share.